The Bitrix24 service methods fetch the webhook URL into one local and then copy it into a second, sometimes with a null-forgiving operator and sometimes without. The lookup that finds a contact by its external origin id also uses unclear names: a parameter called `UF`, another called `contactID` that is not a Bitrix contact id, and locals `value` and `value_id` that are really a filter key and a filter value. This makes the code harder to read and review. It should be tidied so names say what they hold, with no change to the requests sent.

Right now each method that talks to Bitrix24 (`CheckContactAsync`, `CreateContactAsync`, `UpdateContactAsync`, `CreateLeadAsync`, the custom-field update and the first method in the file) awaits `GetWebhookUrlAsync()` into `webhookUrl` and then assigns `webhookUrl!` to `baseUrl`. The deal and lead user-field helpers do the same without the `!`. The second local adds nothing, and the `!` only hides a possible null from the compiler without doing anything at runtime. I want one `baseUrl` assigned straight from the call everywhere. Dropping the `!` may bring back nullable warnings where `baseUrl` is used, so I still need to check what `GetWebhookUrlAsync` is declared to return.

The bigger readability problem is in `CheckContactAsync`. The parameter `UF` is the code of a custom field, and `contactID` is the external origin id that gets stored inside that field, not a Bitrix contact ID. The method returns the Bitrix ID, so the old name points the reader the wrong way. I'll rename them to `fieldCode` and `originId`. `fieldCode` matches the name the field-update method already uses for the same idea. I'll also rename `value` and `value_id` to `filterKey` and `filterValue`, because that is what they are in the filter dictionary. The comment about the "%" substring prefix and the pipe delimiters stays as it is, since it is still accurate.

The behaviour has to stay exactly the same. The filter key is still "%" followed by the field code. The value is still the id wrapped in pipes, so a search for 12 does not match a stored "|123|". The select list is still ID, NAME, LAST_NAME and the field code. Renaming parameters is source-breaking for any caller that uses named arguments such as `UF:` or `contactID:`, so I need to search the callers. Positional calls are unaffected. Renaming the method or rewriting the token-refresh wrapper is out of scope here.

A test should capture the request that `CheckContactAsync` sends for a sample field code and origin id. It should assert the filter key `%<field>`, the value `|<id>|`, and the four selected fields. It should also confirm that the other methods still build their URLs from the same webhook base.